The test summaries in this test class open with unclear internal tags such as "J113" and "P3". Examples are "J113 console runner", "J113 recorder" and "P3: Main opens the window". These tags mean nothing to someone reading the tests now. They add noise and suggest there is context that the reader cannot find. The other test projects in the repository are being cleaned of the same kind of tag. Each summary should say plainly what the test checks, starting with the subject under test, and the meaning of every summary must stay the same.

Several XML doc summaries in this test class open with a tag before the real description. Three of them begin with "J113", covering the console runner, console /all and the empty-folder runner test. Two more "J113" summaries sit on the recorder's WCF host test and on the host-cannot-open test. One summary, the one for the Main window test under Xvfb, starts with "P3:". Only the tag is the problem. The text after it already describes the behaviour well: the runner maps the recorded case, the daily-build list stops on a failure, and the launcher reports the error without throwing. I can drop the tag and capitalise the next word, so "J113 console runner" becomes "Console runner" and "J113 recorder" becomes "Recorder".

I am not rewording the summaries beyond that. They already explain the tests, including the note about Mono's WCF web host. Changing more would blur a cleanup that should be easy to check. I am also not moving the tags into trait attributes or test names. Nothing reads them, and the same cleanup across the other projects removes prefixes like "Job:", "P2:" and "J92". In one of those projects a "J92" project name in test data becomes a neutral one. I want the whole repository to be consistent, so a rename that keeps the tags somewhere else would go against that.

The attributes and method bodies stay exactly as they are, so test behaviour does not change. The only check needed is that the project still builds, because doc comments are compiled with it. After that I should search this file for any remaining "J113" or "P3" text in comments. A test is not needed for comment text.